The using directives in this file have piled up and now import many namespaces that nothing in the file references. These include Torvolio.CyMath.Iso, PrilaZo.Log, PrilaZo.XML, PrilaZo.MArray, CyNcStruct.Lib2D, CyGUI.Dialogs.Data, and several CaltaRa namespaces such as Enums, Tools.Generic, Elements.Roofs, Plugins.AECModes and the Ex_Import ones. They hide the file's real dependencies and may break the build if those namespaces are renamed or moved. Only the imports the file actually needs should remain.

The header of this file imports a long list of namespaces across CyMath, PrilaZo, CyNcStruct, CyGUI and CaltaRa, and many of them contribute nothing. The sibling files in the MelvaTix element and beam-tool code are being trimmed the same way. Some of them are also moving to renamed API members, such as Tool.Result.Done and NumericValueType.Length. That suggests the referenced libraries are shifting, and a stale import of a namespace that no longer exists would fail the build. I drop the unused directives and keep the ones the body still depends on, including CaltaRa.Elements, PrilaZo.Collections, PrilaZo.Configuration, PrilaZo.IO, CyNcStruct.Lib3D, the CyGUI Base and Dialogs namespaces, and the BeamTools import.

I remove the imports rather than aliasing them or leaving them in place, because this is pure cleanup and behaviour should not change. One edge case needs care: an extension method or a type found only through one of the dropped namespaces would stop resolving. A bare name could also bind to a different type once an ambiguity goes away. Both problems show up as compile errors or as changed overloads, so the check is a clean build of the project plus the existing tests passing unchanged.